Several test classes keep their own copies of the same startup sequence, which sends hello and ready and keeps the document id. They also each repeat the steps for driving a native file dialog: post a command, answer the dialog, confirm an overwrite if needed, then wait for the reply. These copies drift apart and add noise to every test. The wanted outcome is one shared way to do both, so that tests read briefly and behave the same everywhere.

Today the open and page test classes each define their own static Start that calls hello, reads document.id and then calls ready. The drag tests inline the same steps. The open tests and the export tests each hand-build a "1 message" line with a caller-chosen numeric id and call Screen.Answer. The export tests also sleep and press Return when the target file already exists, then scan Lines for the reply prefix. The caller-supplied ids are fragile, because two tests can reuse one, and the count snapshot sometimes comes before the send and sometimes is missing entirely. I'll put both helpers on InkletProcess. Ready returns the id. PostThroughDialog takes an id from Interlocked.Increment on nextId, offset by 1000, probably so it stays clear of ids that other senders use. It records Lines.Length before sending and waits from that point.

PostThroughDialog has to handle a few cases. A null answer presses Escape so a test can cancel the dialog. The overwrite flag confirms the replace prompt. The during callback covers the PDF export, where the test must answer the export window's navigate and script lines before the reply arrives. Callers then drop their id arguments and their local Start copies. Tests should pin that open, export and cancel all return the matching reply.